Two behaviours on the home screen have no test that pins them down. The first is that coins a balloon drops must each be picked up with a single tap, and a tap should go to a coin that is on the screen. The second is that the max coin multiplier bought in the shop (x8 at level 6) must still be x8 after the game restarts. Without tests, either of these could regress without anyone noticing.

The home-job tests already cover the shop's multiplier purchase. That test checks the Cost and Description texts and the saved KauppaCPM0 pref, but it never reads PeliController.maxKolikkoKerroin. It also never reloads the scene, so nothing shows that the value is rebuilt from prefs when the game starts. I will start at level 22 with 30000 coins and KauppaCPM0 already at 5, then buy through ShopNappi, KauppaObject_CPM0 and Y_nappi. I will check that maxKolikkoKerroin is 8, call Uudestaan(), and check that it is still 8. Reading the field directly is better than reading shop text, because the field is what payouts probably use.

The balloon test needs a fixed seed so the drop is predictable. I will use Host.Seed(3). The comment says that with this seed the first balloon drops seven coins, three of them on screen. That is only my understanding of the seed, and it is worth confirming when I run the test. I start with Aloita(5, 0) and check that Pallo() is empty, so no balloon is up yet. After Run(1.5f) I tap "HeittoKolikko(Clone)" three times. After each tap, sText has to rise strictly above the previous count. A strict rise is what catches a tap that hits nothing, or a coin that needs two taps. I deliberately do not assert exact coin amounts, because the multiplier can vary.